The daily auth log writer can leave its file handle open if writing a line throws. Once that happens, later log writes for the same day may fail to open or append to the file. Make sure the log file is always closed after each write, even when the write fails.

Inside the lock on _logLocker, the logging method opens a StreamWriter in append mode on a per-day file whose name ends in yyyyMMdd. It writes a timestamped line and then calls sw.Close(). If Write throws, for example on an I/O error, Close is never reached. The writer then keeps the file open until finalization, and the next call for that day probably can't open the same file. I'll wrap the writer in a using block so Dispose closes it on every path. A try/finally around Close would do the same thing but is wordier, and using is the usual form here. The lock stays as it is. The path format, the append flag and the line format stay unchanged.

A test should make a write fail partway and then confirm the next append to the same day's file succeeds. That shows the handle was released.